In the lobby listing loop, each lobby's `CSteamID` is turned into a raw `m_SteamID` and then cast straight back to `CSteamID` before every Steam call. This is noisy and obscures the logic. The listing should read cleanly and keep its current behavior.

Inside the foreach over `idList`, `id` is already a `CSteamID`. Still, `GetLobbyData` for "gameName" and "name", and `SetSteamID` on the `ServerListItem`, each get `(CSteamID)id.m_SteamID`. That unwraps the 64-bit value and wraps it again. It adds nothing and makes a reader wonder whether a conversion is needed. The fix is to pass `id` directly in those three places.

I'm leaving `id.m_SteamID` alone where the code actually needs the raw ulong. That covers the comparison with `res.m_ulSteamIDLobby` and the `shownIds.Add` dedupe. Those compare against a ulong field and a set of ulongs, so unwrapping is correct there. The filter on gameName equal to "mytestgame" and the one-row-per-lobby guard keep their current meaning. No other file needs changes. A test, if one exists, should confirm that a matching lobby still produces exactly one row with the right name and steam ID.